The Neal 1.0 protocol does not yet fully satisfy the shared protocol contract, and the protocol registry cannot offer it under "NEAL". Lorbetec 1.0 is also missing from the registry. Neal 1.0 should build and be selectable by name and version. It has no output format of its own to check, so asking it to validate output should fail clearly instead of quietly passing.

The Neal 1.0 Protocol class already validates input and builds a ValidationResult, and it converts input to Solnonix. Nothing in it validates output, though, and I expect the protocol interface probably asks for a ValidateOutput(TextReader) method. Neal has no output format here, so I will have ValidateOutput throw NotSupportedException. Returning an empty result would look like a pass, and a caller could not tell that nothing had been checked. The file also needs a ValidationException alias pointing at CALRAZO.Protocols.Exceptions. The name probably clashes with another ValidationException that one of the existing usings brings in, so I will pin it rather than fully qualify it at each use.

Other files change with this one. The registry gets a "NEAL" entry for "1.0" and a Lorbetec "1.0" entry. The parser map gains Order and InputOrder, both parsed with Order.Parse. I also need a column enum and the resource constants. A test should show that ValidateOutput throws NotSupportedException, and that the registry resolves NEAL 1.0 and LORBETEC 1.0 to the right Protocol types.